The import of patient data from the web form needs a way to report back. While the analysis and the import run, the UI should show a percentage and a status text. Once the import finishes, it should show how many records of each kind were created and which errors occurred. Today there is no shared model for either.

The models namespace ends with a class that raises PropertyChanged, and nothing in it describes the progress or the outcome of an import. I plan two plain classes. The first carries a Percentage from 0 to 100 and a Message, fitted to an IProgress-style callback. The second counts patients, treatments, prescriptions, documents and appointments, and collects an ErrorLogs list. A computed HasErrors reads ErrorLogs.Count > 0. I keep these as simple POCOs and do not use notifying objects. Progress is reported as fresh snapshots, and the report is built once and then read, so change notification adds nothing.

Message and ErrorLogs start out initialised. That way callers never meet null, and an empty report means no errors. The range 0–100 is only documented, not enforced. The importer and the view that consume these still need wiring, probably in other files. A test should check that a fresh report has HasErrors false, and that adding one log entry flips it to true.